On the Plan Words tab, "Refresh Reviews" changes the planned review forecast when it should leave it alone. After "Release Words From", the day list does not show the freed days correctly or reach the last plan day. Both buttons should match the real plan.

"Refresh Reviews" currently calls RefreshReview on the tab's own planHelper. As the code stands, that helper keeps only the new words of its last job, so the review forecast is recomputed from a partial set. A fresh PlanHelper built with no grid (null, null, null, caller) takes the new words of every plan day. I prefer that to clearing or reconfiguring the tab's helper, because the tab still needs that helper's state for InitDataForAdvance.

"Release Words From" rebuilds the tab from the activity main grid. That grid still holds the pre-release data until I call AddDataToMainGrid on the activity panel. InitDataForAdvance also has to reset endDate to startDate so a rebuild finds the last day again, the way the first build does. A test should pin down three things. The per-day review values stay identical after Refresh Reviews with plan_include_today set. After releasing from two days ahead, the first two Learn cells read 12 and 0. The last row's date equals the last plan day.